The session and licence interfaces still carry members the application no longer relies on: reading back the saved session, asking whether the previous session crashed, and the trial's node-count check. They are being trimmed from the core interfaces. The licence and diagnostics tests still call them, so they have to be brought back in line. The tests should keep covering what still matters: activation is refused, the trial licence validates, and a crash leaves a readable report.

IApplicationSessionService is losing LoadAsync and PreviousSessionCrashed, leaving only MarkRunningAsync, MarkClosedAsync and UpdateHeartbeatAsync. The audit interface is also losing LogCustomAsync. The crash test currently marks the session as running, keeps the path returned by HandleCrashAsync, and asserts two things against LoadAsync and PreviousSessionCrashed: that the saved LastCrashReport equals that path, and that the previous session counts as crashed. Neither can compile once those members are gone. The licence test asserts CanAddNode(2) is true and CanAddNode(3) is false. Those assertions go too, probably because the licence side no longer exposes that check in this form. That still needs a look in the licence service before I rely on it.

I'd rather narrow the tests than keep the old members alive just for them. The crash test stops resolving the session service entirely. It keeps the rest: no pending reports at first, HandleCrashAsync writes a report whose text contains "node list broke", and DeleteAllReports clears everything. I discard the return value of HandleCrashAsync, since nothing reads it any more. The licence test keeps the refused activation, the missing licence file, and a trial that validates after SaveLicenseAsync. Both tests get new names so they stop promising a three-node trial or a marked session. Any other callers of the removed members, and of LogCustomAsync, still need checking so the build stays clean.